The stock transfer form accepts a quantity of zero. When the user enters 0 and performs the action, the move goes ahead instead of being rejected. A zero quantity should be treated like a missing required value and trigger the same warning, because such a move is meaningless.

OnPerformAction checks that the from- and to-stock combos, both taxyear combos, the product and the quantity are filled in. If any are missing it shows CMessageBox.Warning with "Minden adat megadása kötelező". For the quantity, the check only looks at QuantityDecimalEdit.DataField.IsNull, so an explicit 0 passes and the else branch goes on to build the move.

I'll add a test for (decimal)QuantityDecimalEdit.Value == 0 to the same condition, placed right after the IsNull check so short-circuiting keeps the cast from running on a null value. Reusing the existing warning keeps the form's behaviour consistent. A separate message would be more precise, but it isn't needed here. Negative quantities are still accepted, and I'm not deciding on those now. A test should confirm that 0 produces the warning and nothing is booked, that null still warns, and that a positive quantity with all other fields set proceeds as before.